The hand-gesture angle helpers in HandEvent2 return bad values. GetAngle gives a tiny number that is not a rotation angle at all, and the signed-angle calculation sometimes yields NaN when the two vectors are nearly parallel or opposite. Gesture detection needs real, finite angles in degrees.

GetAngle takes the result of GetRotFromVectors and reads its .y. Since that result has eulerAngles, it is a Quaternion, so .y is the raw quaternion component, a value between -1 and 1, not an angle. What I want is the rotation about the screen axis in degrees, and eulerAngles.z gives that. It is in the 0–360 range, so callers that compare against thresholds probably still need a look to make sure they expect that range rather than a signed one. I prefer this to reworking GetRotFromVectors, because other code may rely on it returning a rotation.

In the signed-angle routine, Mathf.Acos gets a dot product of normalized vectors. Floating-point error can push that just past ±1, and then Acos returns NaN, which spreads into everything downstream. Clamping to [-1, 1] first fixes this without changing results for normal inputs. The crossProduct.z sign check stays the same. A test should feed identical vectors and exactly opposite vectors and check for 0 and 180 rather than NaN. It should also check that a known 90° rotation makes GetAngle return 90.